The application has no configurable address for the B3 web service, which handles customers and documents. To create or look up customers and create or edit documents there, the client needs to know where the service lives, and administrators need to point it at a different server per installation. It should be a normal setting, like the other service URLs, with a sensible default.

The settings class already exposes a set of service endpoint URLs, such as PritezaCompanyProjectsUrl, AppExitNotificationServiceUrl and AppHeartbeatNotificationServiceUrl. Each is a string property that reads through GetValue with a key named after the property and defaults to "http://" plus DEFAULT_SERVICES_HOST plus "/", and writes back through SetValue. The new B3 integration needs its own endpoint. A helper will open AuftragUniversalBeleganlageUndAenderungWebServiceService with that address for each call. Nothing in the settings holds such an address today. I am adding B3ServiceUrl as one more property in the same pattern, next to the other service URLs. I am not hardcoding the address in the helper and not reusing one of the existing URL keys, because the B3 service is a separate backend and must be configurable on its own.

The default follows the same host as the other services. An installation that never sets the key probably gets a URL that does not reach a B3 service. In that case the helper's calls fail with exceptions, which it passes on to the caller as intended. A test should check that reading an unset B3ServiceUrl returns the default, and that a value that was set round-trips under the "B3ServiceUrl" key.